The API DTOs read `InstanceID` from their domain source object, and `LastValidationResult` is written back onto the domain target. Today they do this by casting the object to `DataObjectsPropertyEvents<T>` first. That cast throws `InvalidCastException` whenever the object is a different implementation, such as a test double or some other subclass. The DTOs should map these two values straight from the domain object's own members, so mapping works for any valid instance of the domain type and the code stops depending on one particular base class.

In the circuit breaker DTO, both the create path and the copy path set `InstanceID` by casting `source` to `DataObjects.DataObjectsPropertyEvents<DataObjects.ExternalLoadCircuitBreaker>`. The mapping method back to the domain object uses the same cast on `target` to set `LastValidationResult`. The nearby comment already admits the cast throws if the source does not derive from that base. The Version, UserSettingDefaultPaperType, Unit, User, UserSetting and DesignControllerSelectionResult DTOs follow the same pattern. The cast is only there to reach members on the generic base. If the domain types expose `InstanceID` and `LastValidationResult` directly, probably through an interface or a public member, then the cast adds nothing except a way to fail.

I will replace each cast with a plain member access: `source.InstanceID` and `target.LastValidationResult`. With the throw gone, the comments that warned about it are dropped. The Unit DTO keeps its note that this later assignment overrides the `InstanceID` set by the earlier ID call. I also leave the surrounding `CreateIfNotNull` and `MapIfNotNull` calls, and the recursion comment for `ExternalLoadCircuit`, as they are. Another option is a safe `as` cast with a fallback, but that would hide mismatches and keep the base-class dependency. Direct access lets the compiler check the member instead. I still need to confirm that every domain type involved actually exposes both members with compatible types, or these lines will not compile. The other DTOs in this namespace need the same sweep.

Tests should map from a domain object that does not derive from `DataObjectsPropertyEvents` and check that `InstanceID` comes through. They should also check that `LastValidationResult` reaches the mapped target, and that existing instances still round-trip with identical values.